Two menu handlers in the main MDI form give their local form variables names that don't match the form they open. The translate handler calls its FrmTranslate "frmPrintSetting", and the pay-type handler calls its FrmPaytype "frmSource". This misleads anyone reading or searching the code. Each variable should be named after the form it actually creates, the way the other handlers do it.

In barBtnTransplate_ItemClick, a FrmTranslate is built into a local named frmPrintSetting, then given this as MdiParent and shown. barBtnPaytype_ItemClick does the same thing, putting a FrmPaytype into frmSource. These names were probably carried over from nearby handlers that open the print-setting and source forms. Searching for frmPrintSetting or frmSource therefore lands on the wrong handlers. I'll rename the locals to frmTranslate and frmPaytype.

Both variables are local to their methods, so the rename changes no behaviour. Each handler still creates its form, sets MdiParent and calls Show. I'm leaving the event handler names alone, including the "Transplate" spelling, because the designer file probably wires them up by name. Nothing else needs to change. There is no behaviour for a test to pin down. Building the project and clicking both menu items to confirm each form opens as an MDI child is enough.